The GetDirection behaviour-tree action wrapper, like its siblings GetCenter and SetSharedFloat, probably does not compile. Its OnStart, OnReset and parameterless constructor call into the native runtime in a way that the C# compiler only accepts in an unsafe context. The project needs to build again so these tasks can be created and run, with no change to what they do at runtime.

Each of these three members first calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) where it applies, sets up an IntPtr exc, and then makes a native call. The constructor chains to this(IL2CPP.il2cpp_object_new(...)) before doing so. The rest of each body probably builds an argument array with pointer types, or passes a raw pointer to the invoke, for example a null void** or the address of a local. C# rejects that unless the enclosing member is marked unsafe. The fix is to add the unsafe modifier to OnStart, OnReset and the constructor signatures. I am choosing this over marking the whole class unsafe or wrapping each call in an unsafe block. It keeps the unsafe scope to exactly the members that need it, it leaves the bodies alone, and it matches how GetCenter and SetSharedFloat are being fixed.

The modifier does not change the generated calls or their order. In OnStart and OnReset, the null-pointer guard still runs before any native call, so behaviour stays the same. The same edit probably applies to the other action wrappers that are not fixed yet, and I still need to check that the project has AllowUnsafeBlocks enabled. A test should confirm that the assembly builds. It should also confirm that constructing a GetDirection and calling OnStart and OnReset still reaches the native methods without a managed exception.